In Melrotro_ProgProd, the AjaxExecute reload scripts that follow GeneraUrl (including the "suddividiordine" branch) stop working: the pieces GeneraUrl adds to the URL come out as literal text instead of running in the browser. The reload requests then carry wrong values. The URL should reach AjaxExecute in a form where those pieces take effect again, while the container name is handled as before.

Right now, after GeneraUrl(url, True, True, True), the built script passes the url through JavaScriptStringEncode before putting it inside the single-quoted first argument of AjaxExecute. GeneraUrl probably puts script fragments into the URL that close and reopen that quoted literal so values are evaluated on the client. Encoding escapes their quotes, so the fragments become plain characters in the request string and never run. The container argument, taken from Request("container2"), is only a value and needs its encoding.

So I will drop the encoding on the url only and keep JavaScriptStringEncode on the container. Dropping it on both, or keeping it on both, would break one of the two arguments. The same pattern occurs in both branches here, in other methods of this class (including an ondblclick attribute), and in OperazioniOrdine (scripts, toolbar buttons, OnCloseWindow, OnChangeValue). All of them need the same fix. The comments that say both values are encoded also need rewording. A test should render each script and check two things: the GeneraUrl fragments appear unescaped, and the container is still encoded.